Each time the Lodestar telegram port is rebuilt with a new configuration, the old port stays connected and keeps handling incoming data. Every new instance also starts another 2-second connection-check timer that runs for the life of the process. Reconfiguring should leave exactly one live port and one check timer.

Right now the constructor of LodestarTelegramPort sets m_portName, calls ResetConnection and then creates a new local Timer with a 2000 ms interval on every construction. Nothing keeps a reference to that timer or stops it, so each instance adds another OnTimer subscription. The method that takes a new pCfg stores it in s_portConfig, nulls s_port and calls GetPort. The discarded instance is never disconnected, and its DataHandler probably stays registered on m_connection until the finalizer runs, if it ever runs. That means duplicate data handling and extra connections pile up after each config change.

I'll keep the timer in a static s_timer and create it only when it is null, which matches the comment that the check runs for the life of the process. Since the timer is static, OnTimer probably needs a look to confirm it acts on the current port and not on the instance that first created the timer. Before nulling s_port, I'll disconnect the old instance and remove its DataHandler from m_connection, using a null-conditional in case the connection was never made. A test should rebuild the port twice and check three things: only one timer runs, the old instance no longer receives data, and the old instance has been disconnected.